The currency display's timer field is misspelled as "timePasted" where "timePassed" is meant. The typo makes the rolling logic harder to read and to search. It should be spelled correctly everywhere it is used, with the rolling behaviour unchanged.

The private float `timePasted` counts time since the last rolling step. `FixedUpdate` adds `Time.fixedDeltaTime` to it. `Update` checks `rolling && timePasted >= rollingInterval`, moves `displayCurrency` by `step`, and then sets the timer back to 0. The comment above the field already says "time past from last update", but the name reads as a typo for "passed". I'm renaming it to `timePassed` in all four places: the declaration, the comparison, the reset and the increment. The field is private, so nothing outside this class should refer to it. A rename touching only these places is enough, and the logic stays exactly as it is. I'm not touching the comment wording.

This matches the naming cleanup in the stage-winning code. There `highestTargetSatisfied` becomes `targetsSatisfied` because it counts met targets rather than holding the highest index. This is a pure rename, so the useful checks are that the project compiles and that existing rolling behaviour still works. A currency change should step at `rollingInterval` and stop as it does now.